Several program classes, this numeric-to-string conversion among them, are full of casts that do nothing: a context cast to the interface it already implements, a cast of the thread-pool state object, and a cast of a numeric value to decimal. They clutter the code and get flagged as redundant. They should go, and behaviour and output must stay exactly the same.

Today the constructor assigns `new GxContext()` to `context` through an explicit `(IGxContext)` cast. The submit path queues `executePrivateCatch((numerica12string)o)` on the thread pool. The conversion calls `StringUtil.Str((decimal)(AV8numeric12), 12, 0)`. The same pattern of casts repeats in other programs such as `aregeneraree` and `getempresaexternaemail`, so I am cleaning them all the same way rather than suppressing the warnings. Dropping the context cast is trivial, because the assignment converts implicitly.

The other two casts need care. Removing the cast in the lambda only compiles if `executePrivateCatch` accepts an `object`, so I still need to confirm that signature and that it dispatches to the right instance. With the decimal cast, the risk is overload resolution. `AV8numeric12` is probably already declared as decimal. If it were an integer type, a different `Str` overload could be chosen and the formatting could shift. A test should pin down that 4567 still becomes eight spaces followed by "4567", that `AV10cantCeros` comes out as 8, and that the asynchronous submit still runs and completes.